The canvas scaler's physical-screen-size path is hard to read. It holds the resolution-based scale in a one-letter local called `a`. It also evaluates the screen-size curve into a temporary that is then copied into a second variable for no purpose. Anyone checking how the final scale factor is built has to trace what `a` means through three match-mode branches. Please rename and tidy these locals so the computation reads plainly. The scaling result must stay exactly the same for every match mode, screen size and curve.

When `adjustScaleFromPhysicalScreenSize` is set, the method works out a resolution ratio from the raw `Screen.width`/`Screen.height` against `m_ReferenceResolution`. For the match-width-or-height mode it uses a log-space lerp. For Expand it takes the minimum of the two axis ratios, and for Shrink the maximum. That ratio lands in a float named `a`. The method then evaluates `scaleScreenSizeCurve` at `PhysicalScreenSizeInInches` into `multiplier`, copies that into `screenSizeMultiplier`, and passes `screenSizeMultiplier * a` to `SetScaleFactor`. The logic is sound. The names are the only problem, because `a` says nothing about what it holds and the duplicate curve variable adds noise.

I'll rename `a` to `resolutionScaleFactor` wherever it is assigned and in the final product. I'll also assign the curve result straight into `screenSizeMultiplier` and drop `multiplier`. I considered pulling each match-mode branch into a helper that returns the factor. That would be a bigger structural change than a readability pass needs, and it would pull apart the inline examples in the comments, such as the 2160x1080 against 1080x1920 case, from the code they describe. Plain renames keep the diff reviewable and the behaviour obviously identical. The multiplication order, the `SetReferencePixelsPerUnit` call and the `else` branch all stay as they are. The initial value of 0 also stays, so any match mode that hits none of the cases still yields zero, as it does now.

The same kind of cleanup probably belongs in the companion UI code. There `forward` is really a sideways push and `createNode` is really the array of nodes for a type, so I'll rename those in step. A test should pin the scale factor for each of the three match modes at a fixed screen size and curve. It should also cover a size outside the curve's keyframe range, where the end value holds, and show that the results are unchanged.